The lag recorder code is cluttered with fully spelled-out type names such as System.Reflection.MethodBase, System.GC, System.Array and BepInEx.Bootstrap.Chainloader, plus a stray `this.` on a field that nothing shadows. Elsewhere in the same file those types, or their neighbours, are written in short form (Math, Exception, Array.Exists, Stopwatch), so the file reads inconsistently and the long names make hot-path lines harder to scan. I want the file tidied to one consistent, shorter style with no change to what it records, measures or reports. This is part of a wider tidy-up across the mod's sources.

Right now the recorder names several framework types by their full namespace even though the file already relies on short names for others. The timed-method table and the patch lists are keyed on System.Reflection.MethodBase. The per-frame sampler and the report builder call System.GC.CollectionCount(0) and System.GC.GetTotalMemory(false), and the prefix that starts a timing and the finish that ends one call System.GC.GetTotalMemory(false). The median calculation uses System.Array.Copy and System.Array.Sort. The lookup of the companion performance plugin goes through BepInEx.Bootstrap.Chainloader.PluginInfos. The stop routine writes `this.reason = why`. Meanwhile Math.Max, Exception, Array.Exists and Stopwatch appear unqualified, so `using System` is clearly in effect already. The clutter is stylistic, not a bug.

What I want is purely a change of spelling: every one of these should resolve to exactly the same type and method as before. GC and Array need nothing new, because `using System` is already doing the work for Math and Array.Exists. MethodBase needs System.Reflection imported, and Chainloader needs BepInEx.Bootstrap imported. I still have to check the using block at the top of the file and add whichever of those two is missing. Harmony is already used by its short name, so the Harmony import is there, but that does not tell me about System.Reflection.

The main risk with shortening names is ambiguity. If another imported namespace also defines a type called GC, Array, MethodBase or Chainloader, the short name either stops compiling or, worse, quietly binds to something else. The Unity namespaces I expect here, such as UnityEngine and UnityEngine.Profiling, probably define none of these, but I'll let the compiler confirm it rather than assume. A compile error is the good outcome here, because it would point straight at the clash. For `this.reason = why` the parameter is named `why`, so no local or parameter called `reason` shadows the field. Dropping `this.` therefore still assigns the field.

I prefer removing the qualifiers to adding type aliases or pinning the long form everywhere for consistency. Aliases would add names for the reader to learn. The long form would mean rewriting the lines that are already short. The hot paths, the Harmony prefix and finish and the per-frame update, run on every patched call and every frame. Shorter lines there make it easier to see the timestamp and heap readings they take. None of this changes the generated calls, so those paths cost exactly what they did.

The same sweep is being done in sibling files. In the popup helper, the FieldInfo and TMP_Text names are shortened and a redundant pair of parentheses around a cast is dropped. In the glyph code, Gamepad loses its UnityEngine.InputSystem prefix. In the console writer, a temporary for the segment text and an extra pair of parentheses go. In the settings sliders, copied delegates are removed. In the loading UI, `this.gem` becomes `gem`. Two of these go beyond renaming. The slider closures now capture `show` directly instead of a copy. In the loading UI, the fallback look is written as RhTheme.Look.Bravilor instead of a cast from 0. That is only equivalent if Bravilor is the enum member whose value is 0, which I should confirm. Those files need the same import checks as this one.

There is no behaviour to pin down with a new test, since every call target is meant to be identical. What I'll verify is that the project builds with no new ambiguity errors or warnings. Then I'll do a short recording session and confirm the report still shows garbage-collection counts, heap and engine memory figures, the median frame time and the performance-plugin settings line when that plugin is loaded.